Several helpers quietly return when something they depend on is missing: a null coroutine handed to StopCoroutine, or no "UICanvas" when a panel opens. Wiring mistakes get hidden instead of surfacing. Such mistakes should show up. The PET_BUFF_ID comment should also say what the value means.

Right now StopCoroutine checks for a null coroutine and returns without a word. Otherwise it passes the handle on to PeltaRen.GyUtils.Instance.StopCoroutine. The player handlers do the same kind of thing when GameObject.Find("UICanvas") finds nothing. The notice handler even falls back to the chat box. These checks hide a broken caller or a scene with no canvas. I'd rather let the call go through, so the underlying StopCoroutine and the transform lookup report the problem. The other way would be to keep the guards and log a warning, but that still lets the broken path carry on. So I'm removing the guards outright, in the wrapper and in the handlers.

The edge case is callers that pass null on purpose, for example stopping a coroutine that never started. I still need to check the callers and guard them there if they really mean "maybe". A test should confirm that a valid coroutine still stops. It should also confirm that a null one no longer returns silently. The PET_BUFF_ID comment now points at GyUtils.cs and only briefly names the page loop limit and the job divisor. I'll rewrite it to say the value 100 is the loop limit for paging buttons and the divisor of job ids, whose hundreds digit gives the job line.